Two confirmations of the same instant commission that arrive at the same moment can both report that they took the lock. Exactly one should win, including when requests run on reused pooled connections, so a commission is never confirmed twice.

The lock test today exercises `InstantCommissionService` only one call at a time. It checks that `UnlockCommission(id)` succeeds, that a following lock attempt fails, and that `UnlockCommission(-1)` fails. Nothing covers two `ConfirmCommission(id)` calls that overlap. The likely cause is that the lock step in the service reads the state and then sets it in separate steps, so both callers can pass the check. It may also depend on state that lives on a connection and survives reuse from the pool, which I still need to confirm in the service. Whatever I change there has to make taking the lock atomic for a given id. Serialising calls in process would not help, because each call gets its own service provider and database context.

The test should start two `ConfirmCommission` calls through `Task.Run` and `Task.WhenAll`, then assert that exactly one returns true. It should unlock afterwards so the next round starts clean. It should run for two rounds, because the second round uses connections that are already open and pooled. That is where connection-level leftovers would show up, while a single cold run could pass by chance.